Two small utility helpers misbehave. Looking up the MAC address throws a NullReferenceException when no network interface is up with an id starting with "en". Converting a struct to a byte array can fail or corrupt memory on its fresh buffer. Both should just work, with the MAC lookup returning null when nothing matches.

The MAC helper filters the interfaces down to those that are Up and whose Id starts with "en", maps each to its physical address string, and then calls FirstOrDefault().ToLower(). When nothing matches, FirstOrDefault yields null and ToLower throws. That can happen on machines with no wired or Wi-Fi adapter named that way, or with the network down. A null-conditional call lets the method return null instead. Callers probably need a look to make sure they cope with null. I'm not changing the filter itself.

In the struct-to-bytes helper, the buffer comes straight from Marshal.AllocHGlobal, so it holds garbage. Passing true as fDeleteOld to StructureToPtr tells the marshaller to destroy an old structure that is not there. For structs with reference-type fields, that means it may try to free random pointers. The flag should be false here. Tests should check that the MAC lookup returns null rather than throwing when no interface matches, and that a struct with a string field round-trips to bytes without crashing.